The axis ruler drawing code (AxisStaff) and related wave-drawing code produce a steady stream of analyzer and IDE hints that hide real warnings. Examples are casts that change nothing, locals that are assigned but never read, and a local misspelled as "oritent". I want these files cleaned up so the hints disappear and the code is easier to read. Rendering must not change in any way: labels should keep the same flow direction and text, fonts should keep the same size, and the property defaults should keep their types and values.

Most of the noise in AxisStaff comes from a few habits. The dependency property registrations pass defaults like (float)10f, (float)0.02f and (int)0. The literal already has that type, so the cast does nothing. Each value is still boxed as the same float or int in the metadata, which matters because the registered property types are float and int. Removing the casts therefore leaves the defaults unchanged.

The local named oritent appears in several drawing routines and is used in two ways. In two places it is a real value: an int set to 1 when RulerValueOrientation is Des and 0 otherwise, then cast to FlowDirection for GetFormattedText. There I only fix the spelling to orient and keep the int and the cast. The mapping from 1 and 0 onto the FlowDirection values stays exactly as it is. In three other routines it is assigned FlowDirection.LeftToRight, or the int form of it, and never changed before it is passed on. In those places I drop the local and pass FlowDirection.LeftToRight directly. That is a little clearer than keeping a variable that looks as if it might vary. I considered making the two real uses a FlowDirection local as well, but I am leaving that alone. It would touch the logic for the Des and Asc branches, and this pass is only about hints.

The companion wave-drawing code has the same kind of noise. A System.Drawing.Rectangle named rect is built and never used, since the border uses rect_3. A MainWindow local, win, is fetched from Application.Current and never read. The metadata.Options value is cast to Enum before HasFlag, which is unnecessary. There are also float casts around rect1.Bottom - y3. The cast inside the while condition does nothing, because comparing the float Height with an int difference already promotes the int. The cast in the fontsize22 computation is different. It only does nothing if PrimaryScreen.ScaleX is a floating-point type, because then the division is done in floating point anyway. If ScaleX were an integer, removing the cast would turn this into integer division and shrink the font. I need to confirm the declared type of ScaleX before dropping that cast. Removing the win lookup is fine as long as nothing depends on it running for its side effects. A cast with as has none.

I am deliberately not reworking the drawing logic itself. The misspelled enum members StaffOrientation.Holizontal and Vertocal are used throughout the codebase. Renaming them belongs in a separate change because it touches other files and possibly bindings or XAML. The nested else-if in the Asc branch, which works but reads awkwardly, also stays as it is.

As an edge case, the duplicated font-shrinking loop still needs its 0.5f floor so that the Font constructor never gets a non-positive size. I keep the comparison and that floor intact. The removed rect locals came before that loop and had no effect on it.

For verification, there is little behaviour to test, so the aim is to show that nothing moved. Comparing rendered output of the staff in both Asc and Des orientations, horizontal and vertical, should give identical images and label flow directions. The property defaults should still read back as 10f, 0.02f and 0 with the float and int types. The font size chosen for the "L1" label should match the previous size at a non-1.0 screen scale. The build should also show that the targeted analyzer hints are gone.